The Tourian statue color types (the definitions, the JSON format constants and the palettes class) cannot be extended from another source file. We want to split their members across files, for example to keep loading or serialization logic apart, without cramming everything into this one file.

Right now TourianStatueColorDefinitions and TourianStatueColorFormat are plain static classes, and TourianStatuePalettes is a sealed class with internal PaletteBand fields such as baseColors and statueColors. Because none of them is partial, any extra member has to live in this file. That makes it hard to put new logic next to the code it serves, like JSON reading for the FileName "tourian-statue-colors.json" or access to the palette bands. Marking all three types partial lets other files add to them while keeping the constants and fields here. I prefer this over extension methods or helper classes because those cannot reach private state and cannot add static constants or properties to the type.

Partial changes nothing at runtime. Static stays static and sealed stays sealed, so current callers are unaffected. Every other part of each type must also be marked partial and sit in the same namespace, SuperMetroid.AssetExtraction.Areas.Tourian.Artwork, which I will check in the new files. If the tests already cover how the colors are extracted and serialized, they should keep passing unchanged.